The main form is a partial class, and its parts do not agree on the class name. Some parts declare T_1 and others TMainForm, so they do not merge into one form and the project does not build. All parts should declare one form class, TUI. Each part should also compile against the Elrevia VCL as it exists now, including its ListBox selection API and its ShellExecute parameters.

Right now this file declares the partial class T_1. The FormCreate part calls it TMainForm, and other parts also say T_1. None of these can merge into a single TForm, so I rename every part to TUI. This file also fails against the VCL binding in two more places. It writes and reads the ListBox selection through an indexer: this.Script[i] = true in the selection code, and this.Script[j-1] in the breakpoint toggle loop. The binding exposes Selected through accessor methods instead, so these become set_Selected and get_Selected, with the same indices. Using the accessors keeps the behaviour the same. Clear the selection, select line i, set ItemIndex. In the toggle loop, re-select j-1 after RenderLine. The ShellExecute call passes System.IntPtr.Zero for the working directory, and here I pass null instead. I should confirm the parameter type accepts null.

The same kinds of fixes are needed elsewhere. The Move code needs set_Selected. Several type references need their namespaces spelled out: TRect, TShiftState, TDuplicates, _SHFILEINFO and _WIN32_FIND_DATA. A build of the whole project is the main check. A manual test should confirm that breakpoint toggling still keeps selected lines selected after they are redrawn, and that the cub launcher still starts.